When a card's download fails, the card is also deleted from the user's stored favourites. The failure is often only a passing network fault, so favourites should survive it. The card should still leave the streamed columns and close.

Today a download error in the header callback queues a close on the main thread and calls ClearCardFromManager. That method checks each column exists before touching it. It removes the card ID from offers and, further down, from favorites too. Favourites are user-curated and stored under a key, so a single failed fetch wipes something the user chose on purpose. The fix is to drop the favourites branch from ClearCardFromManager. The method then only clears the columns that are filled from the stream. I'll update its summary and the error comment to say favourites are kept on purpose.

This leaves a favourite whose data failed to load, so the favourites list must still cope with it. The list code now unsubscribes from cardRemovedEvent for favourites in OnDestroy. ShowAllCards now closes entries that left the column. A test should fail a download for a card that is both offered and favourited. The card should be gone from offers but still in favorites.